The render part of the panel has fallen out of step with the code it calls. The catalog query, the flight-card helper and the render actions were renamed or reshaped elsewhere, and the old `Prilalor.Rhino` import no longer fits, so this part of the panel no longer lines up and probably does not build. On top of that, a flight card only shows that one of its jobs is being removed while the card is running. The mark belongs on a card that is still waiting. The panel should build again and show that mark on the right cards.

The render half of the panel leans on a handful of outside names. `PanelRender.CatalogQuery` gives a query whose parts this code reads as `Width` and `Height`, and those feed `Services.Api.CachedCatalog`, `PrilalorApi.CatalogKey` and `Services.Api.RenderOptionsAsync`. The flight strip is filled through a helper called `AddFlight`. The click handler switches on `PanelRenderAction.Reload` and `PanelRenderAction.Press`. The file also imports `Prilalor.Rhino`. All of these have moved, so the file has to follow them.

The query is the piece most likely to bite. It now reads as a plain tuple without element names, so I read the first element as the width and the second as the height, keeping the same order everywhere. That covers the brief path, the catalog key, the cached lookup and the async fetch. If even one call site swapped the order, the cache key and the fetched catalog would describe different sizes, and `UpdateRenderCatalog` would keep reloading or show a price for the wrong frame. The obvious alternative is to put names back on the tuple at its source. I am not doing that here, because that choice lives with whoever owns `CatalogQuery`. Reading `Item1` and `Item2` is ugly, but it keeps this file consistent with whatever the query now returns.

The flight helper becomes `AddFlightCard`. Nothing about it changes: key -1 stays reserved for the starting card, and the `held` local still gives each Remove closure its own card. The two actions are renamed `LoadPrice` and `Render`. Their bodies stay the same. `LoadPrice` still clears `_catalogKey` so that `UpdateRenderCatalog` refetches even when the size has not changed. `Render` still needs both a brief and a plan before it calls `Render(request, brief, plan)`. The new names say what the buttons do better than "reload" and "press" did. The `Prilalor.Rhino` import goes, and I still need to check that nothing left in this file resolves through it, such as `Services`. The panel file that holds the tab bar now pulls in the core services statically, which suggests that is where they live now.

One change in this file alters behaviour. When a tile is refreshed, the last argument to `tile.Show` marks a card whose jobs have a pending entry in `_removals`. Today that mark is only set when `card.State == CardState.Running`. A removal asked for on a card that has not started yet is exactly the case that needs the mark, since that job can still be pulled back. So the condition should test `CardState.Waiting`. I still need to look at whether a running card with a pending removal should also keep the mark, or whether the removal path only ever applies to waiting jobs. If it can apply to running ones, the check should probably accept both states. I am leaving that open until I have checked.

Other files have to agree. The enum members have to exist under the new names, the helper has to be renamed where it is declared, and `CatalogQuery` has to return the two-element shape I am reading. Anything else that switches on `PanelRenderAction` would need the same renames.

A test should pin down that the catalog key built from the query matches the key used for the cached lookup, for a frame that is not square, so that a swapped order fails. It should also check that a waiting card with a job in `_removals` shows the removal mark, and that a card in another state does not get it unless I decide to widen the check. Finally, it should check that `LoadPrice` fetches again for an unchanged size.